The disk cache misbehaves in three ways. Calling Put on a key that already holds an unexpired entry keeps the old bytes and ignores the new data. Cleanup counts entries whose backing storage is gone as if they still held data. Saving the index can write a count that does not match the entries that follow when other threads change the index mid-save. Put should replace the data, and the cache should stay consistent.

Put currently just calls Request with a fetch and an update delegate that both return the new data. Request keeps an unexpired entry as it is, so a second Put with fresh bytes leaves the stale bytes in place. Rather than add another code path to Request, I'll expire the entry first with Invalidate(key). Then the existing Request path stores the new data. A test should Put two different payloads under one key and read back the second. In the cleanup loop over _index, ordered by Expires descending, every entry's ValueStorage.Length is added to totalSize while the size limit allows. An entry whose storage no longer exists should not count toward the size. It should fall into the wipe-and-remove branch, so it gets refetched on the next request. I'll add a ValueStorage.Exists check to that condition.

SaveIndex writes _index.Count and then enumerates _index separately. A concurrent insert or removal between those two steps makes the count disagree with the records, and a later load probably misreads the file. I'll take one _index.ToArray() snapshot and use its length and its items for both. A test could save while mutating on another thread and then check that the file reloads.